Selecting a record whose ID is above 32767 in the roles, users or alarm-parameter (bj) grids breaks the delete and edit actions: the ID is read as a 16-bit integer, so large IDs throw instead of being handled. Once a table has grown past that point, rows can't be removed or edited from the UI. Nothing obvious tells the user why. The same limit affects other management forms across the application. These screens should accept any ID the database can produce, so older and newer records can be managed the same way.

In this form, the delete and edit handlers for the roles grid, the user grid and the grid_bj alarm-parameter grid all take the first selected row. Each reads the "ID" cell as text, trims it, and passes it through Convert.ToInt16 into roles_Sel, user_Sel or bj_sel_index. Convert.ToInt16 throws an OverflowException for any value outside the Int16 range. So as soon as a table's identity column passes 32767, selecting that row fails before the name or the edit fields are filled in. In at least one sibling form the exception lands in an empty catch and vanishes, and that is probably the case in some of these handlers too. The code behind the ID is almost certainly a regular int identity column, so the 16-bit conversion is simply the wrong width.

The fix is to read the ID as a 32-bit integer with Convert.ToInt32 at every one of these sites. I'm keeping the same Convert call rather than switching to int.TryParse or a direct cast of the cell value. That keeps the change mechanical and leaves the current error behaviour for blank or non-numeric cells exactly as it is. Going to Int64 would be overkill unless the schema uses bigint, which I should confirm. Int32 matches what the SQL strings and the rest of the code already treat as an ID.

One thing to check before relying on this: roles_Sel, user_Sel and bj_sel_index must be declared as int (or wider). If any of them is a short field, the new assignment won't compile. Even if it did, it would still lose the high bits wherever the value is later written into a query. The same pattern appears in the other management forms, including the camera, device and personnel screens, where sel_ID, sel_index, sxt_Sel, zy_sel_index and a local id are filled this way. Those need the same treatment so the limit doesn't just move to another screen. Comments in two of those files describe the Int16 restriction; once the conversion changes, those comments are wrong and should go.

A test should seed a roles row, a users row and a bj row each with an ID above 32767. It should select each one and run both the delete path and the edit path. Then it should check that the captured selection variable equals the real ID, that the name or text fields are populated, and that a delete targets the right row. A small-ID row should behave as before, and a blank ID should fail the same way it does today.